Several test suites each carry their own copy of the same few lines for finding a free loopback port: start a listener on port 0, read the port, stop it. The in-process test server in the library tests is one of these copies, alongside the client tests and the add-in fixture. I want one shared way to get a free port that every suite uses, so the trick lives in a single place. While I am in the library tests, I also want a few theory cases dropped that overlap with others.

Right now the `TestServer` constructor in the library tests builds a `TcpListener` on `IPAddress.Loopback` with port 0. It starts the listener, reads the port from `LocalEndpoint`, and stops it. It builds `BaseUri` from that port before the stop, and then registers the URI as a prefix on its `HttpListener`. The client tests do the same thing for the unreachable-service case, and the add-in fixture does it to start its `Server`. All three copies follow the same steps.

I'll put this on `ChaosServiceFixture` as a static `FreePort()` and call it from each place. That fixture already owns the service lifecycle, and the add-in fixture is moving onto it anyway. This suite then needs a `using` for `Chaosfunc.Tests.Client`. `System.Net.Sockets` can go, but `System.Net` stays because the `HttpListener` still needs it. The approach has a known gap: another process can take the port between the probe stopping and the `HttpListener` starting. The shared helper keeps that behaviour rather than fixing it, and centralising it means any later fix happens once.

I'm also pruning some theory rows. I'm dropping the `"k=v"` case from the query-encoding theory. From the retry-chain theory I'm dropping the 500 single-call case and the 502 fourth-call case with 400 ms backoff. The remaining rows still cover both no-retry and retry outcomes, including the 502 first-call retry and the 502 fifth-call stop. A test should pin down that `TestServer` still binds and serves on the port it gets, and the existing HTTP-driven tests already check that.